The UI page classes, including the loading-scene page, fail to compile. Their method declarations do not agree with the base page class: access levels differ, and some methods are marked as overrides with nothing to override. The project needs to build again, and each page must behave exactly as it does now.

In UipLoadingScene, Tick is declared `protected override`. SetLoadBarValue, StartShow and HideFade are declared `public override`. The compiler rejects both forms. The base UiPage probably exposes Tick as public virtual, so a protected override changes the access level and is an error. The other three are page-specific methods with no virtual counterpart in UiPage, so `override` has nothing to bind to. The fix is to make Tick `public override` and drop `override` from the other three, leaving them plain public methods. I don't want to add virtual stubs to UiPage just so these overrides resolve. That would spread loading-scene, countdown and tutorial concepts into the base class.

The same mismatch appears across the other pages: UipCountDown, UipGameCountDown, UipTutorialMask, UipGarage and the rest. Interface implementations such as OnTutorialAction and UpdateRanker are also wrongly marked override, so all of these change together. The bodies stay untouched, except that OnChangeNickyName in UipRankList now returns bool and ends with `return true`. SetLoadBarValue still skips updates while mLoadBar is hidden, and HideFade still fades out with easeOutQuad. The main check is that the whole project compiles. Beyond that, a quick run should confirm the loading bar and its tips still update, which shows Tick is still reached through the base call path.